Many service files in the WMS7 solution carry stale or redundant using directives, including several `using static` imports of Mivirio DeviceEvent classes. They clutter headers, trigger unused-import warnings and hide real dependencies. The goal is tidy headers, with no change in behavior.

This file imports the static members of several classes: ChangeBinCaseInventory, ChangeBinLpnLocation, ChangeStandingLocation, ProductInventoryMove and Putaway, all under SCM.WMS7.Service.CustomsDeclaration.Mivirio.DeviceEvent. It also keeps a DeviceFlowType alias pointing at the Mivirio namespace. As far as I can tell, nothing in the file reaches the nested members of those DeviceEvent classes without qualification, so the static imports are probably left over. I will drop them and keep the DeviceFlowType alias and the Billing import. The same cleanup goes across the other service files: unused namespace imports such as Wave, Other, Common.Log and File, plus one static import of ShippingOrder.

I am removing these directives by hand rather than reorganizing whole files, so the diff stays small. The risk is that a nested type or extension method was only in scope because of one of these directives. For that reason the check that matters is a clean build of the whole solution, with no new unresolved names and no new ambiguities. No runtime behavior should change.